When a reward grid shows its description, the value label ends up blank. The per-type display has already filled in the text, but it gets wiped right afterwards. Reward grids should keep and show the description that the item, hero or resource display writes.

InitGrid sets up the click and number state, toggles txt_value according to showDesc, and then switches on the give type, calling something like ShowItem(info.itemID, info.num). Per the existing comment, the Show calls write the value label themselves. The problem is the local desc. It starts as string.Empty and is never assigned, and at the end MineUtil.SetValue(transform, desc) runs unconditionally. That final call overwrites whatever the Show methods wrote with an empty string.

I could thread desc through each Show call, but the Show methods already own that label. The cleaner fix is to delete the dead local and the trailing SetValue call. Other branches of the switch, outside these lines, probably also rely on their Show call to set the text, so I still need to check each one. A test should confirm that txt_value keeps the text the Show method wrote when showDesc is true, and that it stays hidden when showDesc is false.